When a player's character fails and drops to its knees, the body and head look mixed up. The body layer shows the chosen head customization and the head layer shows the chosen body customization. Every other animation pairs them correctly, so players see their outfit swap only during the knee-fail. The knee-fail should use the same body and head pairing as the rest.

The sprite-assignment routine builds each animation's layers from the player's custom ids. For KneeFail, the accessory layer comes from accessoryPlayerCustomId. The Body layer, though, is filled from headPlayerCustomId and the Head layer from bodyPlayerCustomId. A comment describes this as a deliberate difference from the other animations. It is the cause of the visible swap: the sprite names fetched through UserService.GetPlayerCustomAnimationSpriteName are keyed by custom id, so the head custom's art lands on the body layer. The fix is to swap the two ids back so AnimationLayerType.Body uses bodyPlayerCustomId and AnimationLayerType.Head uses headPlayerCustomId. The comment also needs rewriting so it no longer claims the crossed pairing is intended.

I could swap the layer types instead of the ids, but that reads the same and keeps the odd ordering. Matching the other animations is clearer. The accessory line and the PlayerAnimator.UpdateSprite call stay as they are. The KneeFail sprite assets themselves still need a look, because they may have been authored to fit the crossed mapping. A test should give distinct body and head ids and check that KneeFail's Body layer gets the body id's sprites and its Head layer gets the head id's.